The restore cmdlet source no longer compiles alongside the rest of the PowerShell snap-in, now that the new backup and verify cmdlets and the asynchronous agent share its namespace. The snap-in has to build again with restore behaving exactly as before. In particular, the error code reported when the SnapManager service returns a fault must reach the caller unchanged.

When the service throws a fault with detail, the restore path assigns `rfe.Detail.ErrorCode` straight to `nRet`. The comment says the service's own code is used as is, while other failures are turned into an HRESULT. `nRet` holds unsigned HRESULT-style values, and `ErrorCode` is probably a signed int, so the compiler rejects the implicit conversion. I will cast it to `System.UInt32` rather than changing the type of `nRet`, because the other branches and the callers work with the unsigned value. In the default unchecked context the cast keeps the bits, so a failure code with the high bit set comes through as the same HRESULT. If the project builds with checked arithmetic, that cast would throw on negative values, so I still need to check the build settings.

The fields that use `SMEPSSnapin.SMERestoreData` and `SMEPSSnapin.SMEAysnchInvoker` sit inside namespace `SMEPSSnapin`. There the leading `SMEPSSnapin` probably binds to some other symbol of that name instead of the root namespace. Prefixing `global::` pins the lookup to the root namespace without changing which types are meant. I prefer this to dropping the qualifier, which could bring back ambiguity with the new files. A test should confirm the snap-in builds, and that a fault whose code has the high bit set is returned bit-for-bit.